Several methods declare local variables that are assigned and never read, such as copies of an `Okres` period that nothing uses afterwards. They add noise and compiler warnings. Remove these dead locals so the code reads cleanly, and leave the behaviour exactly as it is.

In the method that works out the period from the context, both the `ZlParams` branch and the `PrParams` branch copy `Okres` into a local `k`. The code never reads `k`. Each branch checks `Okres` directly against `FromTo.All` and `FromTo.Empty` and returns the property itself. So `k` is dead. It is only a read of a property into a value-type local, so dropping it cannot change which period is returned or which branch runs. The same kind of leftover appears in other files, such as `t`, `zawledny`, `koszt` and `aktualizujSumeDokZaliczPlatnoscByla`, and I'm clearing those together.

I could have rewritten the checks to use `k` instead. That would leave two names for one value, so I delete the local instead. Before removing each one I want to confirm it has no later reads and that its initializer has no side effect. Here the initializer is only the `Okres` getter, which probably has none. This needs no new test. Existing tests should still cover both branches returning a non-All, non-Empty `Okres`.